Span-based should wrappers cannot check the contents of a span today. Users who hold a `ReadOnlySpan<T>` or `Span<T>` have to copy it into an array or loop over it themselves. They want `Equal` and `NotEqual`, element by element, with an optional `IEqualityComparer<T>`. On failure the message should show the mismatched lengths or the first differing index with both values.

Right now `ShouldReadOnlySpan<T>` only holds `Actual` and `ActualExpression` from its constructor. It has no assertion methods, so a span cannot be compared at all. The comparison logic lives in a `ReadOnlySpanShouldEqual<T>` definition. It finds the first differing index and falls back to the shorter length when only the lengths differ. `ShouldEqual` reports either the two lengths or the index with both formatted values. `ShouldNotEqual` fails when the spans hold the same items. A null comparer becomes `EqualityComparer<T>.Default`. `ShouldSpan<T>` gets the same pair of methods taking a `ReadOnlySpan<T>` expected.

I'm writing the methods in the same shape the other wrappers use. Each one builds the definition with `ActualExpression ?? "Actual"` and fills `__ParameterExpressions` from `CallerArgumentExpression` strings for `expected` and `comparer`, so the failure message can quote the caller's own expressions. `System.Collections.Generic` has to be imported for `IEqualityComparer<T>`.

Tests should cover:
- equal spans passing
- two empty spans counting as equal
- a length mismatch that reports both lengths
- a same-length mismatch that reports the right index and values
- a custom comparer being honoured
- `NotEqual` throwing on identical contents